The solid and face code calls the same operations by different names depending on the file. Building a face's plane from a normal is SetNormal in one place, BuildPlane in another and an unreadable name in a third. Building display data is subdivide here and BuildDisplayFaces elsewhere. Some fields, such as iuPwNs9Gboo, have names that say nothing about their purpose. This makes the revolve and separate code hard to follow and easy to misuse. I want one clear, descriptive vocabulary for these face and solid operations across the codebase, with geometry and behaviour left unchanged.

The two revolve builders in this file follow the same pattern. Each fills the vertex segments, calls linkVertex to build the side topology, and assembles the top and bottom cap faces. On each cap it calls SetNormal with a corner point, sets OwnerSolid and calls CheckVertexInPlane. It then calls subdivide on every face and attaches a single DisplayFaceCsRat. Further down, face preparation sets both OwnerSolid and Parent to this. The separate routines refresh CenterPoint from getFaceCentroid().To3D and set NeedsRebuild, IsSeparated, iuPwNs9Gboo and IsCached.

The names themselves are the problem, not the logic. Other solid files call the same plane-from-normal step SetNormal, BuildPlane or pDXwxdRek32. The revolved side-topology step is linkVertex here and BuildSideFaces in another builder. Display-face building is subdivide here and BuildDisplayFaces in the face-splitting code. The flag set after separation has a name whose meaning is unclear, and so does the draw object used when rendering. A reader cannot tell whether the differently named calls do the same thing, and that is what makes the code fragile.

I'll settle on names that describe what each step does. CalculatePlaneFromNormal replaces every plane-from-normal spelling. ProjectVerticesOntoPlane replaces CheckVertexInPlane, since the old name reads like a query while the call probably adjusts vertices onto the freshly computed plane. I need to confirm that against the method body before I commit to the name. BuildDisplayFace is singular because the comment here says each face gets one display face. BuildRevolvedTopology covers both linkVertex and BuildSideFaces. ComputeCenterRat makes clear that the centroid comes back rational before To3D converts it. Parent becomes SourceSolid so it no longer reads like a synonym for OwnerSolid, and iuPwNs9Gboo becomes smoothNormalsDirty. I considered keeping the old names as thin wrappers that forward to the new ones. That would leave two vocabularies in place and keep the confusion alive, so I'll rename outright and update every caller.

Every call site has to move at once, or the build breaks. That includes the face-splitting code, the other solid partial files and the builders that use BuildSideFaces or pDXwxdRek32. I also need to check whether any of these members are reached by reflection, serialisation or a saved-file format, because a string-based lookup would fail silently instead of at compile time. The renames must not change call order. The caps in both builders still have to get their plane before ProjectVerticesOntoPlane runs. The side faces still have to get their display face before the caps are appended, so the caps are never subdivided. In the separate path, the centroid is still refreshed on this solid's own face and copied to the clone.

A few nearby pieces need care. One revolve builder passes new Point3DRat(cornerTopPt) and the other passes cornerTopPt.To3DRat. I'll leave both as they are, since unifying them is outside a naming pass. The vertexSeg and ptrSeg arguments and the trailing false passed to the topology builder stay identical. Where ownership and sourcing are assigned together, both assignments stay, just under clearer names.

A test should pin down that behaviour is unchanged. Build a revolved solid through each builder and compare the face count, cap plane coefficients, vertex positions and the single display face per face with the current results. Then separate a solid and check that the copy's CenterPoint matches the source face's and that smoothNormalsDirty, NeedsRebuild, IsSeparated and IsCached are all set. A full compile of the solution confirms that no caller was missed.